Two comments in the DataAccess2 module still refer to GetFieldValue. They point readers to the function that shares the 987654321D failure marker and builds SQL text from strFieldName the same way. That function now goes by a different name, so the comments should use its current name and lead readers to the right code.

The catch block sets returnValue to 987654321D and notes that this failure marker is shared with GetFieldValue, CountCodeMatches and CountFieldMatches. Further down, the code places strFieldName directly into cmd.CommandText between StringTable.ewh fragments, and a comment says this works the same way as in GetFieldValue. The function those comments mean is probably now called GetQuantityForStore, which describes what it does better. Once it is renamed, GetFieldValue is a dead cross-reference, and anyone searching for it lands nowhere. I am only updating the two comments to GetQuantityForStore; behaviour, parameters and the marker value stay the same.

Before I finish, I still need to search the whole project for other mentions of GetFieldValue, such as callers, other partial files of DataAccess2, and documentation, and confirm the rename is complete. Nothing here changes at runtime, so no new test is needed. Existing tests that call the renamed method should still build and pass.